When several configuration files are imported at once in the HCS12 offline programmer, a file that cannot be read or deserialized is not noticed by the import loop. The loop then goes on as if the file had loaded and works with whatever settings are still on screen, usually the previous file's. That can create a duplicate or wrong image entry. A file that fails to load should be skipped, with a log message naming its path, and the rest should import normally. Separately, the file handle opened when saving settings should always be released, even if serialization throws.

Right now `loadSettings` opens the file, deserializes a `Hcs12SuperOfflineProgrammerConfiger` with BinaryFormatter and calls `setSettings`. Everything is inside a try with a bare catch, and the method returns void. The caller in the multi-file import loop calls `this.loadSettings(filepath)` and goes straight on to read `comboBoxOfflineImageNum.Text` and check it against `alreadyImagenum`. If the file is corrupt, missing or of the wrong type, the exception is caught and the controls keep their old values. The loop then works on stale data as though it came from the failing file.

`loadSettings` takes an `object` parameter, probably because it is also started through a thread or delegate. For that reason I would rather not change its signature to return a bool. Instead I'll add a private field, `loadSettingsSucceeded`. It is cleared at the start of `loadSettings` and set to true only after `setSettings` finishes. The loop checks it right after each call, logs "配置文件载入失败,已跳过:" with the path, and `continue`s. Clearing the field at entry matters: otherwise a success from the previous file would leak into the next iteration. Setting it after `setSettings`, not after deserialization, means a throw inside `setSettings` also counts as a failure. The field is not synchronized, so it is only reliable when `loadSettings` runs on the same thread as the loop, which it does here.

In the save path, the FileStream is created and closed by hand. If `Serialize` throws, the handle leaks and the file can stay locked. Wrapping it in `using` fixes that. The existing `Close` can stay, since disposing twice is harmless.

A test should import a mix of valid and corrupt files. It should check that the corrupt ones are logged and skipped, that no entry is created from leftover values, and that the valid files still import in order.